The UI test classes each carry their own reflection code for calling a control's protected On... methods (OnClick, the mouse handlers, OnDoubleClick) and for reading private fields of a form or control. The same few lines are copied with small differences, and one copy fails with an unclear null-reference error when a field is missing. The text and image tests should use the shared test helpers for both jobs, so that there is one place to fix or extend this. What the tests check, and how they check it, should stay the same.

Today TextImageTests looks up a protected Control method by name with NonPublic and Instance binding flags and invokes it. It does this in its Mouse wrapper and again inline for the preview's OnClick. It also has a private Priv function that climbs base types until it finds a private field. Priv loops until GetField finds something and has no stop at a null type, so a wrong field name would walk past Object and end in a NullReferenceException. DrawingTests and FileTests repeat the same pattern. UiHelper already has a private Field that stops when the type runs out, and its ClickControl does the same OnClick reflection inline.

I'll move the method-invoking code into a public UiHelper.Raise, documented as a call to make on the UI thread, and have ClickControl use it. I'll also make UiHelper.Field public. UiHelper is a Module, so TextImageTests can probably call Raise and Field unqualified: Mouse forwards to Raise, the preview click becomes Raise(pv, "OnClick", ...), and the font-size lookup becomes Field(Field(dlg, "owner"), "fontsizeListBox"). Then Priv can go. DrawingTests keeps its own Raise wrapper, which marshals to the UI thread, so there it has to qualify the call as UiHelper.Raise to avoid calling itself. Its private Field and Flags go too. FileTests' read of page_infos can also use Field. I'm choosing to widen the existing UiHelper members rather than add a new shared class, because the module is already in scope for every test.

Threading doesn't change. The old Mouse invoked directly, with no Ui marshalling, so its callers must already be on the UI thread, and that matches Raise's contract. The Priv calls already ran inside Ui. One behaviour does shift: a missing field now gives Nothing rather than an exception inside the loop. In the font test the CType to ListBox and then .SelectedItem would still fail, only a little later. The existing tests are the check here. The font-size, preview-click and mouse-drag tests should pass unchanged.